The "NETO A PAGAR" line on the payroll receipt spells the amount in words with its own special case for zero. Other payroll prints produce this wording differently. The receipt should use the same shared pesos wording, so a zero net reads "CERO PESOS 00/100 M.N.", and every payroll print should agree.

Right now the receipt rounds r.Neto to two decimals and builds netoLetra from NumeroALetrasMx.EnLetras. When the net is zero it puts "CERO " in front by hand. That zero rule lives only in this file. The CFDI printed representation builds its "Importe con letra" from NumeroALetras.Convertir plus " M.N.". So two converters produce the same kind of text, and zero is handled only here. I want one converter, NumeroALetrasHelper.ConvertirPesos from EnlaceComercialPro.Services, which is already imported here. It should return the full "… PESOS xx/100 M.N." form and handle zero on its own. With that in place the manual prefix goes. Whether the Repositorios import is still needed is worth a check; probably it is not.

The words and the figure still come from the same rounded neto, and E() still escapes the text. The CFDI renderer moves to the same helper. Tests should cover a zero total rendering "CERO PESOS 00/100 M.N." and a regular total such as 1234.50 rendering "MIL DOSCIENTOS TREINTA Y CUATRO PESOS 50/100 M.N.". That pins down the zero case and the cents format.